Tests can only start a game client with the default settings, so there is no way to open the game's test window from a test. Test authors need a way to ask for a client that starts in debug mode, while existing tests keep their current behaviour.

Today `Join` creates a temporary data folder and copies the resource `appSetting.json` into it. The only edit it makes is swapping the `:7002/` port for `mPort + 1`. After that it starts a `Program` and logs in. Whatever `debugMode` value the shipped settings hold is what every test client gets, so a test cannot ask for the debug test window.

I'm adding an optional `debugMode` parameter that defaults to false, so existing callers don't change. It sets the value by chaining a second string replace on `"debugMode": false`, in the same textual style as the port swap, rather than parsing and rewriting the JSON. The catch is that this only works if the resource file contains exactly that text with that spacing, and that still needs a look. If the text isn't there, the replace does nothing and debug mode silently stays off. A test should join with `debugMode: true` and check that the test window appears, and that a default join still doesn't show it.